The touch-gesture zoom and pan code is hard to follow because its state fields have misleading names. The "first move of the gesture" flag has a long name about mouse data moves. The current touch position is named as a centre point. The reset accumulator is named as a mouse-down previous point. I want names that say what each field does, with gesture and 3D rotation behaviour unchanged.

On each touch move the handler checks _allowOnlyFirstMouseToCauseDataMove_previousIsGreater to see whether this is the first move of a gesture. If so, it clears the flag and anchors lastMouseButtonDownPointX/Y at _touchCenterPointX/Y. It then asks m_viewXY.getAxesList for the axes under that point and zeroes m_mouseDown_prevPoint_ForZoom. The 3D path also passes the touch point to rd.setMouseDownPointForRotation when isRunningRender3D_lockedState is set. The logic is fine; the names hide it. I rename the flag to m_bStartPanning, the touch point to m_fTouchMoveX/Y and the zeroed point to m_translationSum. That last name reflects that it is reset at the start and probably accumulates translation on later moves, but I still need to confirm how the else branch and other handlers use it. I prefer a rename to more comments, since a comment already explains the anchor and the names still contradict it.

Every declaration, assignment and read of these fields has to be renamed together, including the touch-down and manipulation handlers that set them, which are probably elsewhere in this file or in partial-class files. A test should pin down that the first move still anchors at the touch position, later moves keep that anchor, the accumulator starts at zero, and 3D rotation still starts from the touch point.